When the public concert story is accepted, its agenda event is always placed seven days ahead, even if that day, or later days, already hold events. The concert event should land on the first free day, matching its Finish_date, and keep today's time of day.

In AcceptStory, `day` is seven days from now. A loop moves `minDate` forward while `EventDAO.GetEventByDay(minDate)` returns an event. Only Finish_date uses the resulting `minDate`, though. `CreateReferenceEvent` still gets `day`, so the concert can be scheduled on top of an existing event. Its own day can also differ from the Finish_date computed for it.

I will pass `minDate + day % 1f` to `CreateReferenceEvent` instead of `day`. The `day % 1f` part is the fractional time of day, which mirrors how Finish_date already keeps today's time. Passing `minDate` alone would drop that time of day. This probably assumes `minDate` holds a whole day, which I need to confirm from how it is initialised. When no later day is taken, `minDate` should match the whole part of `day`, so behaviour stays as before. I will also update the summary comment. A test should place an event on the day seven days out, accept the story, and check two things: the concert lands on the next free day with today's fractional time, and it lines up with Finish_date.